The dashboard widgets that report order activity undercount. "Orders added today", today's and yesterday's sales totals, the seven-day order count and the seven-day distinct customer count only pick up orders whose date is exactly midnight. Orders stamped with a time of day are silently dropped. The sales totals for today and yesterday also include rows that belong to deleted orders. The widgets should count every non-deleted order placed at any time during the relevant day or days, and the sales figures should leave out rows of deleted orders. That way the dashboard numbers agree with the actual order data.

Each of these widget properties opens an ErpDatabaseContainer, turns off lazy loading, and filters orders by comparing the order's Date to a day value with equality. Those day values are DateTime.Today, a yesterday value built from DateTime.Today.AddDays(-1).Date, or each entry of Last7Days. DateTime.Today is midnight, so the equality only matches orders whose Date has no time part. The existing comments even state this limitation. Any order created with a real timestamp never matches, so the counts and sums come out low or zero. The two sales sum queries also filter only on the row's IsDeleted, and the yesterday comment admits that rows of deleted orders are not filtered out.

Truncating the stored date inside the query, for example with DbFunctions.TruncateTime, is one option. I'd rather use a half-open range: Date at or after the start of the day and before the next day's midnight. That translates cleanly to SQL, can use an index on the date column, and needs no special function mapping. I compute the bounds into local variables before building the expression, such as today, tomorrow, and nextDate inside the loops. That way the provider sees plain parameters rather than method calls on DateTime. The strict "less than" on the upper bound keeps an order at exactly midnight of the next day out of the current day, and it avoids the off-by-a-tick issues of an inclusive end.

The change applies in five places: the orders-today count, yesterday's sales sum, today's sales sum, the per-day loop over Last7Days for the order count, and the per-day loop that gathers orders with their Customer for the distinct customer count. In both sales sums I also add !x.Order.IsDeleted next to the existing row check, so a deleted order's rows no longer inflate revenue. The guard that checks Any before Sum stays, because an empty set would still yield null from the database. The loops keep issuing one query per day, and I only derive nextDate from each date. This assumes Last7Days yields midnight values. That is probably true if it is built from DateTime.Today, but I should check it. If it holds time parts, the ranges would shift. I'll also update the comments that describe matching so they say whole-day matching.

A few edge cases need care. The yesterday bound uses today as its exclusive end, so an order can never fall into both yesterday and today. DateTime.Today is read once in each of the today properties, which keeps both bounds consistent even if the call happens right around midnight. Time zone handling stays as before, local server time.

Tests should seed orders at midnight, mid-day, and 23:59:59 on a given day, plus one at midnight of the following day, and assert that only the first three count. Another case should put a non-deleted row under a deleted order and confirm the sales sums exclude it. The seven-day figures should pick up timed orders on each day, and the distinct customer count should still collapse repeat customers across days.